In this builder state, going to the cart always pushes the cart landing page, even when that page is already on the navigation stack. The same page then ends up on the stack twice, which makes back navigation odd. If the cart page is already present the app should return to it, and only push it when it is absent.

The GotoCartLandingPage command for this state casts its parameter to INavigation and always calls PushAsync with App.CartLandingPage. Its doc comment says this differs from the Normal and Edit states, which check the stack first. That means a user who opened the cart, went on into the builder and then came back would get the same page instance pushed a second time. I want this state to do what the comment says the others do: if nav.NavigationStack contains App.CartLandingPage, call App.PopToPage with the CartLandingPage view type; otherwise push as before.

I'm reusing App.PopToPage instead of writing new pop logic here, so this state probably lines up with Normal and Edit, though I still need to look at how those call it. The containment check is by reference and needs System.Linq. The doc comment has to change to describe the new behaviour. A test should cover both branches: the cart page absent from the stack is pushed once, and the cart page present leads to a pop back to it with no second copy on the stack.